When the orthogonal geoplane grid has a different number of rows and columns, the pins come out off-centre inside the bounds instead of sitting symmetrically around the middle. Boards with unequal rows and columns should be centred between the min and max bounds, the same as square boards are.

The generator works out pivotX and pivotY from the bounds divided by the column and row counts. Then it sets both to the smaller of the two so the cells stay square. The problem is that initialPoint is built before that equalisation, from the unequalised spacings. So the half-cell offset from the min x and max y edges uses the wrong step on the axis with fewer pins. The later branch shifts the start inward by half the unused span, so it assumes initialPoint was placed with the final square spacing. The two don't agree, and the grid drifts off centre.

The fix is to compute initialPoint only after pivotX and pivotY have been made equal. It should not get its own correction, because the existing centring branch already handles the unused span correctly once its starting point is consistent. Both orientations need covering. A test should generate pins for 2×3 and 3×2 between (0,0) and (6,6) and check that the mean x and mean y both land at 3.